Screens pick their common button sounds from several different ID sets. The character info board uses one, while accessories, notices and gacha each use their own. The same action, such as confirming, backing out, cancelling or flipping through characters, can therefore use a differently named or different-sounding effect depending on the screen. On the character info board, "back" and "cancel" even use separate IDs. I want every common UI action on this board to play the project-wide standard sound for that action, the same as the other screens. Players should hear consistent feedback, and there should be one place to retune those sounds.

Every input handler on the character info board calls SA.m_SoundManagerCtrl.PlayCommonSE with an ID from SoundDefine.SE_ID. The arrow handlers that scroll to the previous or next character use SYS_005. The favourite-setting confirm, the background confirm, the favourite sub-menu decision and the costume decision path (when isPlayDecisionSE is set) use SYS_002. The navigation-style buttons use SYS_DECIDE: equip, story, revise, background, costume, selecting a background or costume, the board tap, and the trust and expression buttons. Closing things is split between two IDs. SYS_CANCEL is used for the favourite and expression dialogs, and SYS_BACK for the profile dialog, the background and costume cancels and the favourite sub-menu cancel.

The trouble is that other screens do the same job with their own vocabularies. Accessories use AccessorySoundManagerCtrl.SE_ID, notices use eSE_CommonSE, and gacha uses CommonSE. Those screens are moving to named constants on SoundManagerCtrl: COMMON_SE_OK, COMMON_SE_CANCEL, COMMON_SE_OPEN, COMMON_SE_CLOSE and COMMON_SE_PAGE_CHANGE. This board should follow, so that a given kind of action sounds the same everywhere and is tuned in one place.

The mapping is mostly mechanical, but a few choices need care. SYS_DECIDE becomes COMMON_SE_OK. SYS_002 is used for committing a setting rather than navigating, so I map it to COMMON_SE_DECIDE and keep the two distinct. I need to confirm that COMMON_SE_DECIDE exists alongside the others, because the other screens only show OK, CANCEL, OPEN, CLOSE and PAGE_CHANGE. I fold both SYS_CANCEL and SYS_BACK into COMMON_SE_CANCEL. That is the deliberate part of the change: back and cancel stop being audibly different on this board, which matches how notices treat dismissals. For the arrow handlers I use COMMON_SE_OPEN rather than COMMON_SE_PAGE_CHANGE. The notice screen uses the page-change constant for paging, so this is a judgement call that I should check against the intended sound design before settling.

I could instead keep SoundDefine.SE_ID and remap its values underneath. That would leave this board on a vocabulary the other screens are dropping, and two names would still describe one sound. Switching the call sites to the shared constants is the direction the rest of the project is taking.

Only the sound IDs change here. The mode transitions, clickLock handling, LeaveModeDisable calls and Hadoop logging around each call stay as they are. One thing needs a look: PlayCommonSE's parameter type. The accessory screen casts its constants with (int), but here they are passed directly, so the constants need to be compatible with whatever overload this file resolves to. I also need to search for any remaining SoundDefine.SE_ID uses in this class and in sibling character-info classes, because a leftover would reintroduce the mismatch. If SoundDefine.SE_ID ends up with no callers, it probably belongs in a separate cleanup.

A test should pin down, handler by handler, which shared ID is played. The arrow handlers play OPEN and the setting confirms play DECIDE. Every former SYS_DECIDE site plays OK, and every former SYS_CANCEL or SYS_BACK site plays CANCEL. It should also check that the costume decision sound still plays only when isPlayDecisionSE is true, and that the costume selection handler still returns early without any sound when the same costume is already selected. A simple guard that no SoundDefine.SE_ID reference remains in the class would catch regressions cheaply.